The comments in PrepareShareDatabase describe the registering service as the "rule processor", but the code checks for AAMServiceType.StandaloneAAMService. Maintainers reading the comments get a different picture from the condition they guard. The comments should use the enum names so they match the code.

PrepareShareDatabase registers the local engine only when GlobalVariables.g_eAAMServiceType equals AAMCommon.AAMServiceType.StandaloneAAMService. It looks up the OmegaMotorTable row by GlobalVariables.EngineName. Both the method summary and the inline comment call that case "the rule processor". That is an informal role name, and it cannot be found by searching for the enum value. The same drift runs through nearby setup code, where comments say Single, Normal, MailQ, SMSQ, Generator, Daughter or Trusted while the code tests StandaloneAAMService, AAMService, AlertSender, AlertListener, Primary, Secondary or Offload.

Behaviour does not change, so only the comment text is touched. I considered keeping "rule processor" with the enum name in parentheses. Using just the enum name is simpler and matches how the sibling files are being reworded, so I do that. The remark that two machines sharing an engine name share one row stays as it is. There is nothing to test beyond confirming that the build is unchanged.